The daily log list test still runs against a table of scripted answers keyed by remote call name. It hand-builds an APP_DailyLogList with a separate list for each state, so it never checks how the app turns server-side daily logs into grouped list items. It also polls with a fixed delay loop and waits only until any group appears. I want it to put real daily logs in the local server replacement's project data and open that project the normal way, as the checklist and control plan tests now do. It should wait for the specific condition it asserts on and clean up the view model.

Today the test class owns a FieldTestApp as a field, disposes it through IDisposable, and answers "GetDailyLogList" with a hand-made response. Approved holds logs 1, 2 and 3 on days 1, 3 and 2. Rejected holds log 4, Drafts holds log 5, and Submitted is empty. The test then builds a DailyLogListViewModel and polls up to 200 times at 50 ms until SearchedGroupedItems has anything. It asserts the group order Rejected, Drafts, Approved and that the approved group reads 2, 3, 1. This checks the view model's sorting but skips how the list is fetched and mapped. The "any item" wait could also pass before all three groups exist.

I am moving this onto LocalServerApp, which the checklist, control plan and new date picker tests use. Each test creates its own app in a using block and looks up project 1001 with app.Server.Data.FindProject. It adds ServerDailyLog entries with an ID, Guid, EntryDate and DailyLogStateEnum state before calling app.OpenProject. The same five logs keep the same days and states, so the expected order still holds. ServerDailyLog needs more fields than the compact record did. I take the author and creator role from the project's first member and the responsible role from project.Roles[1]. That index only needs to point at a real role in the seeded data. I don't rely on its name here. Because the app is now per test, the class no longer needs IDisposable, and the theory tests below probably need the same move to their own app.

For waiting I use LocalServerApp.Until with the condition SearchedGroupedItems?.Count == 3. That is exactly the state the assertions need, and a failure message names "the daily logs" rather than failing the assertion on a half-loaded list. The test disposes the view model at the end so it doesn't keep listening after the app is gone. A leftover listener could leak into later tests that share static caches.

The test still has to show that no Submitted group appears when there are no submitted logs. It must keep Rejected, Drafts, Approved in that order and list approved logs newest first by EntryDate, which is IDs 2, 3, 1. NoData must be false. The date picker test seeds a submitted log the same way, so this data shape is useful there too.